Event dispatch through Messenger is done under several different method names across the codebase: Send, Invoke, Raise, EventForTutorial, SendStatic. That makes call sites hard to search and hard to reason about. Every global event should be fired through one consistent broadcast name, with the same event strings and payloads.

Today ExtraCardViewPrefab fires its events with Messenger.Send. SM_ShowInfo sends "ShowExtraCardInfoPopup" with config.sku. The click handler sends the same popup event when clicked is greater than 1, and otherwise sends "OnSelectedCardChange" with this. Other classes fire equivalent events through Invoke, Raise, EventForTutorial or SendStatic. CraftCardPrefab, for example, raises the same "ShowExtraCardInfoPopup" through Invoke. Probably these are aliases that grew over time, and the naming drift is the problem I'm fixing.

I'm switching every call site to Messenger.Broadcast instead of keeping wrappers, so there is one verb to grep for. Event names, generic type arguments and payloads stay exactly as they are. The click logic, including the reset of clicked to 0, is untouched. I still need to check that Broadcast has matching overloads for zero, one and two arguments, and whether the old aliases differ in semantics. SendStatic or EventForTutorial, for instance, may filter for the tutorial or behave differently when there are no listeners. A test should confirm that listeners for "ShowExtraCardInfoPopup" and "OnSelectedCardChange" still receive the same sku and card.